The procedure edit controller in the Tendering area is declared as an ordinary class in more than one source file under the same namespace. The compiler rejects this as a duplicate type, so the project does not build. The controller should be one type whose members are spread over these files. While touching them, clear out the `using` directives that the code no longer needs. They hide which dependencies each file really has and make later cleanup harder. Behaviour should stay as it is.

Right now `ProcedureEditController` is declared as `public class ProcedureEditController : Generated.ProcedureEditControllerGenerated, IMVCViewFlatTreeController` in this file. It is declared again the same way in at least one other file in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers` namespace. Two non-partial declarations of one name in one namespace are a duplicate definition. I want a single controller assembled from several files, so every declaration needs the `partial` modifier. I could merge the files into one large class, but the split looks deliberate. This file holds overrides such as `SameAddressOfOperationChangedInternal`. The others hold fields, properties and custom regions. Keeping the split with `partial` is the smaller, clearer fix. Each declaration repeats the same base class and interface. C# accepts that as long as they agree, so I leave them consistent.

Making the pieces one type has a catch. Any member defined in more than one piece now collides. I need to check that no override or field appears twice across the files. The other controller file loses its `CurrentStep` override in the same pass, which probably belongs to exactly this kind of overlap. Still, I want to confirm that the remaining definition is the right one.

For this file I am also dropping usings that nothing here refers to. These are the generated Tendering and Documents contracts, TopProcess, DateTimePicker, the SupportData and Operations generated models, and the Users SupportData models. Before removing each one, I have to confirm that no type in this file's body resolves through it. Otherwise the build breaks in a new place.

The test that matters is that the project compiles, with `ProcedureEditController` resolving to one type. The controller's existing actions and overrides, `SameAddressOfOperationChangedInternal` among them, should still run unchanged.